When a dividend CSV declares its timestamps as Unix epoch seconds, the payable-date column does not honour that unit. The event time parses correctly, but the payable instant loses the declared epoch convention, so a valid file probably fails to import or gets the wrong payable time. Payable instants should follow the file's declared epoch unit, and day-first text files should keep their day-first order for this column.

In CsvEventReader, secondary instants such as the payable time are parsed with a "proof" rule. It is always built in TimestampMode.ExplicitOffset. When the layout's TextFormat is an epoch format (TimestampSyntax.IsEpoch), the switch replaces that format with TimestampTextFormat.Auto. Any other format passes through unchanged. So the declared unit is thrown away for epoch files, and a bare number such as 1704272400 reaches the parser under ExplicitOffset with Auto. The existing test shows that an epoch value under ExplicitOffset throws ArgumentException. The nearby comment already says a numeric mapping should keep its epoch convention, because an offset cannot apply to a bare epoch value. The code does not do that.

The simplest fix is to branch on IsEpoch. For epoch formats I build a TimestampRule in TimestampMode.Utc that carries the declared TextFormat, since an epoch value is already UTC. For everything else I keep the ExplicitOffset rule with the declared format. That keeps the requirement for an explicit offset on textual payable instants. Going back to Auto for text as well would weaken that requirement, and it could reinterpret day-first dates.

The test should import a DividendEntitlement file through CsvEventReader.Read with UnixSeconds. The payable value 1704272400 should resolve to 2024-01-03 09:00 UTC. A second DayMonthYear file, whose payable is "04/01/2024 09:00Z", should resolve to 4 January rather than 1 April. That pins the epoch fix and guards the unchanged text path in the same test.